When a component such as Briderix.Snmp.Manager or Briderix.Mail.Smtp is checked, the product details we report come from the shared licensing code's own assembly, not from the component's assembly. These details are the product name, version, build configuration, the .licx line we ask the user to add, and where we look for the developer licence file. Users see the wrong product named, or are told to add a licx entry naming the wrong assembly. Every one of these details should describe the assembly of the component actually being checked, so the messages and lookups match the product in use.

Today every helper in LicenseManager that needs to know "which product am I" asks System.Reflection.Assembly.GetExecutingAssembly(). This covers GetLicxEntry, GetProductName, GetProductVersionString, GetBuildConfiguration, the place that builds a DeveloperLicense for its diagnostic message, and the small helper that only tests whether one can be built. GetExecutingAssembly returns the assembly that contains the calling code, which is the assembly holding LicenseManager itself. It is not the assembly of the component type handed to CheckLicense. Those two are probably different, so the product attributes, version and file name read there belong to the wrong assembly.

GetLicxEntry already receives the component type, yet it uses that type only for FullName. It still takes the file name from the executing assembly. The easy fix there is to use type.Assembly directly. That lets a caller ask for the licx line of any type, not just the last one checked. For the Snmp manager it should give "Briderix.Snmp.Manager, Briderix.Snmp". The existing trick of cutting the last four characters off the file name to get the assembly name stays as it is.

The other helpers take no type argument: GetProductName, GetProductVersionString, GetBuildConfiguration and the DeveloperLicense call sites. I could thread a Type through all of them. But they are called from several places, including ProductLicense and DeveloperLicense, that have no type in hand, so that would ripple through signatures for little gain. Instead I'll keep one internal static ProductAssembly on LicenseManager. CheckLicense sets it to type.Assembly as its first statement, before any design-time or in-place activation shortcuts, so every path after it sees the right assembly. Its starting value is typeof(LicenseManager).Assembly. Code that runs before any check therefore behaves the same as before and never meets a null.

It matters that this value holds whichever component was checked last. It is shared static state, so checks for different products overwrite each other. The product name or version read later reflects the most recent CheckLicense call, not necessarily the one the caller has in mind. I'll document the field as "the assembly of the component type last checked". I'll also keep GetLicxEntry on its explicit type, so at least that one helper does not depend on ordering.

Other files read the executing assembly for the same purpose and need to follow, or the fix is only half done. In ProductLicense, the current version is taken from the executing assembly. In DeveloperLicense, FindDeveloperLicensePath builds its file name from the executing assembly's name segments and falls back to that assembly's folder. Both should read LicenseManager.ProductAssembly, and the fallback comment should now say the product's assembly. Other callers of GetExecutingAssembly in the project probably deserve a look too.

A test should check that GetLicxEntry names the component's own assembly for two different products, Snmp and Mail. It should also check that after CheckLicense on Briderix.Mail.Smtp, GetProductName reports "Briderix.Mail". That assumes the Mail assembly carries that AssemblyProduct value, and the test depends on it. CheckLicense may throw in a test context depending on the licence state there, which still needs a look before relying on it.